In the record view model, the sync status on a navigation item is set in three places: after a manual sync, after editing, and after creating a record. Each place casts a bare integer built from the record's synced flag into the status enum. This leans on the enum's underlying numbering, which nothing guarantees. If the enum is reordered or extended, the list could quietly show the wrong status. Each place should name the intended status directly.

Right now each of the three sites computes `(SyncStatus)(RecordType.IsSynced ? 0 : 1)`. A comment in the sync path even explains that true maps to 0 and false to 1, and that the same cast is used after edit and create. So the meaning lives in a comment and in the enum's ordinal layout, not in the code. I'm inferring that 0 is `SyncStatus.Good` and 1 is `SyncStatus.Bad`, and I should confirm that against the enum's declaration before relying on it. If the values are ordered differently, the current behaviour is already wrong, and this becomes a bug fix rather than a pure cleanup. I'll write `RecordType.IsSynced ? SyncStatus.Good : SyncStatus.Bad` at all three sites. That is the direct form, and it makes any later reordering of the enum harmless.

I considered a small helper that maps a bool to a status, but three one-line uses don't justify it. The explicit ternary reads fine on its own. The sync-path comment about true mapping to 0 becomes misleading once the cast is gone, so it should be removed or reworded. A test should check both paths through each branch. With IsSynced true, the navigation item should end up Good after sync, edit and create. With it false, it should end up Bad. That pins the mapping to names rather than numbers.